The table designer no longer builds against the rest of the designer. Its field-collection editor, its calls into the schema controller, the object description panel and the data-mode enumeration all use names that the surrounding code no longer offers. The sibling designers and tree panels have the same drift, and each reaches the description panel through a different property. I want the table designer brought into line with the current controller, panel and enum APIs, with its behaviour unchanged. That means the description refresh, the handling of renames and the re-reading of fields when a DbTable's source is edited all keep working.

Today the table designer's property-grid handler does three things. When Description changes, it re-assigns the table to the description panel, but only if the panel is currently showing that table. When Name changes, it asks the schema controller to check the new name against the schema's tables, passing the old value. For a DbTable whose edited value is non-empty, it returns early if there is no connection or the connection string is empty. Otherwise it re-runs the table through the controller when SelectCommandText changes in SqlBased mode, or DbTableName changes in TableBased mode. InitializeComponent also builds the fields editor from a Gui-namespace BaseCollectionEditorCtrl. None of these names match what the rest of the designer now uses. The relationship designer, the diagrams list and the tables tree have all been moved to InspectedObject, RenameUnique, OpenDesigner, TableClipboard and similar names, and the relationship designer builds its editor from C1.Data.Designer.BaseCollectionEditorCtrl.

The fix is to follow those renames here, not to add shims or aliases that would keep both vocabularies around. The editor type moves to the C1.Data.Designer namespace, and the panel property becomes InspectedObject. The Name case calls RenameUnique with the table, table.Schema.Tables and the old value. The DbTable case calls RetrieveTableFields(dbTable, true), and its table-name branch tests DataModeEnum.Bound instead of TableBased. I'll update the comment so it says the fields are retrieved again, because "trial run" no longer matches the call. The condition keeps its shape, with && binding tighter than ||, so each property still pairs with its own mode. The early return still holds when there is no connection or an empty connection string. Other designers I haven't touched probably need the same pass.

A test should pin down four things. A Name edit reaches RenameUnique with the old value. A Description edit refreshes the panel only when it is inspecting this table. DbTableName in Bound mode and SelectCommandText in SqlBased mode each trigger a field retrieval. A missing or empty connection string triggers none.